Several localization components and the colour manager use names that misdescribe their values. The language-changed handlers call their parameters "ID" even though they are compared with and stored into LastLanguageIndexAssigned, which is an index. The default input-key font lookup stores the default font in a variable named as if it were the current language's font. The level handler calls its argument a level number when it is an index. The names should describe the values they hold, so readers do not confuse IDs with indices or default fonts with current ones. Behaviour must stay exactly the same.

In this input-key text component, OnLanguageChangedListener takes lastLanguageID and newLanguageID, but newLanguageID is checked against LastLanguageIndexAssigned and then written into it. So the value is an index, and the "ID" name invites someone to pass a real language ID later. UpdateWithDefaultFont reads LocalizationDataManager.Instance.DefaultInputKeyFontAsset into currentLanguageFontAsset, which wrongly suggests a per-language font. I will rename these to lastLanguageIndex, newLanguageIndex and defaultFontAsset. I will not touch the listener's signature, its "this != null && enabled" guard, the comparisons, or when UpdateContent is called.

The other components with the same listener get the same parameter rename so the naming matches across them. In ColorRuntimeManager, the handler subscribed to OnCurrentLevelIndexChanged becomes OnCurrentLevelIndexChangedListener and takes levelIndex. I also need to rename its AddListener call, and any matching RemoveListener if one exists, or the code will not compile. Every rename is a local or private name, so callers are probably unaffected. I will still check for reflection-based or serialized references, such as UnityEvent bindings set in the inspector. No new tests are needed beyond confirming that it compiles and that language switching still refreshes the text and font.